Logging in the project operator class does nothing unless log4net happens to declare a logger named SystemLog, and then the log field is null. The project calls also misreport results. Saving project info always reports success, even when the server rejects it. Project names, numbers, customers or managers that contain characters such as & or # get mangled in the request. The detail lookup treats any reply body as data. Saves should report failure honestly, names should reach the server intact, and errors should be logged.

Today the log field comes from LogManager.Exists("SystemLog"), which returns null when no such logger is configured. Any log call in a catch block then throws a NullReferenceException of its own. LogManager.GetLogger always returns a logger, so I switch to that in every BLL class at once. The save method builds its query by plain concatenation, so an & inside ProjName ends that parameter early, and a # cuts off the rest of the query. It also returns true no matter what comes back. The detail lookup checks resJson != null, which is basically always true, because ReadAsStringAsync returns a string even for an error page.

I escape ProjName, ProjNum, Customer and ProjManager with Uri.EscapeDataString. Each value gets ?? "" first, because that method throws on null. AttachProjId and ProjId probably hold numeric ids, so I leave those as they are. For the result I use response.IsSuccessStatusCode rather than parsing the body, because this method never uses the body anyway. The detail lookup gets the same status check before handing the body to JsonHelper. The sibling operator classes need the same escaping and status checks, and the logger fix goes in everywhere. A test against a local listener should send a name with &, # and + and check that the server receives the name whole. It should also check that a failed reply comes back as false.